Loop variables taken from an integer range (`a..b` or `a..=b`) do not behave like ordinary ints. They should match an `int` pattern, wrap on overflow when added to an int, and be reported as `int` in the variable inspection, just like any other integer value.

Range iteration in the engine probably produces elements in a wider or different runtime representation than the 32-bit int the rest of the language uses. If so, three things go wrong. `s + i` with `s` at 2147483647 can widen instead of wrapping. An `int n` switch arm can fall through to `_`. The inspection can report a type other than `int` for `i`. I want both the exclusive and inclusive range forms to yield real ints at the point where elements are produced, so arithmetic, pattern matching and inspection all agree. Converting at each use site would be easy to miss somewhere.

The test should cover all three effects in one program. It adds 1 from `1..=1` to 2147483647 and expects -2147483648. It matches the element from `0..1` against `int n` and expects "int 0". It asserts that the inspected type of `i` is "int". Using both range forms makes sure neither path is left behind.